In the X5 device calibration view, clearing the selection in the region or position combo box crashes the view. This happens, for example, when the list is reset. Clearing a selection should be ignored and leave all state unchanged, so that users and code can reset the combo boxes safely.

Both selection handlers read e.AddedItems[0] with no guard. The doc comment on RegionComboBox_SelectionChanged even says it throws when AddedItems is empty, for example when the selection is cleared. RegionComboBox_SelectionChanged casts that item to PositionCoord and sets its Region to the key of the combo box's selected KeyValuePair. PositionComboBox_SelectionChanged reads the Region of the added PositionCoord and compares it with the exact region names to decide which image to draw. A cleared selection raises SelectionChanged with an empty AddedItems, so indexing it throws.

The fix is an early return in both handlers when AddedItems.Count is 0. Nothing was added, so nothing needs tagging or drawing, and returning leaves any region already assigned in place. I prefer this guard to catching the exception, because it states the intent directly. I'll update the doc comment so it says a cleared selection changes nothing.

A test should raise each handler with an empty AddedItems and check that nothing throws and no Region changes. It should also check that a normal selection still tags the item and selects the image.